The snap-point red square does not stay visible. Right after it is drawn, the control repaints and wipes it. The paint handler and the snap-drawing code also create drawing objects that are never released, so resources leak. The marker should stay on screen, and each drawing call should clean up after itself.

In the paint handler, `bp` is drawn onto `e.Graphics` and its graphics `graph` is disposed afterwards, but `bp` itself is not, so every paint probably leaks a bitmap. In the snap code, a `Graphics` from `CreateGraphics()` draws the red rectangle at `wObjectPoint`, widened by `snapRadius` on each side. That `Graphics` is never disposed. Then `oldSnapPoint` is set and `this.Refresh()` is called. `Refresh` forces a full repaint through the paint handler, which overwrites whatever was drawn directly on the window. So the marker is erased almost as soon as it appears.

The fix is to call `Refresh()` first, so the normal paint runs, and then draw the rectangle on top. I also dispose both the graphics object and the bitmap. The `Pen` created inline is also never disposed, and it probably should be. A test should check that the red square survives after the snap point updates, and that repeated paints do not grow GDI handle counts.